The station supply code has local names that say something other than what they hold, and that makes it slow to read and easy to misjudge. The static patch handlers call the controller instance "module". A flag named for a successful transfer is really true only for the "draining_native_state" evidence reason. A loop variable called "lease" iterates transactions. Similar mismatches exist in the container transfer, the intake order cache and the diagnostics anchor code. Please rename these so each name matches what it holds. Behaviour, diagnostics output and log text must stay exactly the same.

In the supply controller, the two static Harmony-style handlers, the manual request handler and LocalLeverRequest, read the static `_local` into a variable named `module`. What they read is a StationSupplyController, and the code uses its `_prefabs`, `_manual`, `_obliterator` and `ObserveChestOpen`. Calling it `controller` matches the type and the class name. The guard on `ZDOMan.GetSessionID()` and the early returns stay as they are.

In the per-intake tick loop, `preStation` and `preChest` hold the boolean results of `_authority.Preflight`. The "pre" prefix reads like a snapshot of the record, not a readiness answer. I am renaming them to `stationReady` and `chestReady`. They feed `RetryState`, the backoff keying, and the choice between "station_ownership_unavailable" and "chest_ownership_unavailable" with the matching code in `detail`. That branch logic has to read exactly as before. I only swap names and keep the negations and the ternary order the same.

The evidence helper is where a wrong name actually misleads. `transferSuccess` is true only when the reason is "draining_native_state". It decides whether the transaction's StationWait and ChestWait are passed to `_diagnostics.Begin`, and the comment above it already says lease wait reasons belong only to draining evidence. I am calling it `draining`. I considered turning the comparison into a small helper, but a single well-named local is enough and keeps the argument list to `Begin` readable. `FailureContext` iterates `_active`, and the first element of that same collection is used as the active transaction when there is no current transaction. So the loop variable `lease` becomes `transaction`, and the built string ("stage=", "committed=", "; " separators) stays byte-for-byte identical.

The other files carry the same kind of fix and have to change together for consistency. In the container transfer, `destinationOwner` is the station's ZDO record, read, written and restored like the source record, so it becomes `destinationRecord`. Every use has to be renamed: the read, the same-record check, the write, the rollback write, and the placeholder removal with its DataRevision bump and SetDirtySector. Missing one would not compile, so the compiler catches any gap. In the intake order cache, the tuple element `Readback` holds the station ZDO that is compared by reference, so it becomes `Station`. The tuple type in the construction expression is unnamed, so only the field declaration and the comparison change. In diagnostics, `requestedOffset` is assigned and then copied straight into `anchor`. Folding it into one declaration removes the extra name. The y-zeroing still happens on `anchor` afterwards, and because Vector3 is a value type the copy never had any aliasing effect.

There are a few edge cases to watch. C# pattern variables like `out var station` in the handler are scoped to the method, so a rename must not collide with them. I am not touching `station`, so that is fine. In `FailureContext`, a loop variable named `transaction` could shadow a field or an outer local. I should check that no member or local called `transaction` is in scope there. `active` and `ownership` are the only outer locals, so it probably does not.

Because nothing should behave differently, a test should pin down observable output rather than names. The failure context string for two active transactions should keep its format. Evidence for "draining_native_state" should still include the wait values, and other reasons should still pass null. Ownership failure evidence should still report the right reason and code for a station that is not ready versus a chest that is not ready. The transfer rollback should still remove a placeholder array when the station had none.